The reading test that checks previews for the plain list, arriving while a search is shown, are not saved as the search's rows, fetches the window's current scope twice. The list key and the preview fill should both use the same scope snapshot, so the test stays reliable and clearly readable.

Right now the test reads the private `_scope` field of `main` through `Desk.Field<MailScope>` twice, each time inside a separate `Ui.Get` or `Ui.Run` hop. The first read feeds `ListKey`, which produces the key for the plain list. The second read is passed to `FillPreviewsAsync` together with that key. Between the two hops the UI thread is free to run other work, and the search is active at that moment. If anything updates `_scope` in between, the scope handed to `FillPreviewsAsync` probably no longer matches the scope the key was built from. The assertion would then be checking a different case from the one described in the comment, or it could fail now and then.

I read the scope once through `Ui.Get` into a local and pass that same value to both `ListKey` and `FillPreviewsAsync`. That makes the pairing explicit and removes a duplicated reflection call. Nothing else has to change. The test should keep asserting that the cached plain list still contains "Quarterly plan" after the fill, and that the first page comes back after Escape.